When the PostgreSQL data source reads values with no lookup criteria, the table's configured WhereCriteria filter is dropped silently, so every row comes back. The table filter should still apply when no criteria are given, so callers get only the rows the table definition allows.

BuildWhere takes the criteria dictionary and the table's whereCriteria string. When criteria is null or empty, it returns an empty string straight away, and its own comment admits that table.WhereCriteria is ignored too. So a GetValues call with null criteria runs an unfiltered query even when the DataSourceTable carries a filter such as "id = 1". The fix belongs in that early return. If whereCriteria is set, it should return " WHERE (" + whereCriteria + ")". If whereCriteria is null or empty, it should keep returning "". Wrapping the filter in parentheses matches how the clause is built when criteria exist, and it keeps an OR inside the filter contained. The comment needs updating to describe the new behaviour.

For the test, I open a PostgreSQL source and define the test table with WhereCriteria "id = 1". I request "nombre" with null criteria and assert that exactly one row comes back with the value "Ana". That pins down that the filter is applied.